FlowRateTracker misbehaves before it has two readings. Reading FlowRate on a fresh tracker throws, and after the first Enqueue it reports infinity or NaN because a single reading spans no time. Callers need a plain 0 until a real rate can be measured.

Today FlowRate returns _FlowRates.Average(), and the comment assumes the queue is empty only until the first Enqueue. Average on an empty sequence throws, so reading it before any Enqueue fails. Enqueue computes time as the seconds between this.Last().DT and this.First().DT. With one item held that is 0, so 60 / time makes the rate infinite or NaN, and that value gets queued. It then stays in the average and probably corrupts it until the window pushes it out. Patching only the getter would not help. The bad value has to be kept out of the queue, so Enqueue should return early when time is 0. The getter then uses DefaultIfEmpty() so an empty queue averages to 0.

The test should check for 0 on a new tracker and 0 after one reading. After the second reading it should equal the single rate. After the third it should be the mean of the two consecutive rates. Both stale comments need updating.